When a hot-water generation unit has more than one generator, the zone's hot-water final energy comes out too high. Buffers inside FinalEnergyZoneByEnergySourceDHW are only cleared for one generator type, so a later generator in the unit books the energy and losses already collected for an earlier one. Each generator's energy and losses should count exactly once toward the zone's DHW final energy. Units with two or more boilers are common, so the error inflates results for real buildings. A regression test should guard this.

In FinalEnergyZoneByEnergySourceDHW, each generator of the unit is visited and, month by month, its ResultsEnergy.fQ_x and fQ_outg_g are added into the arrays qHG and qout. The existing comment admits that these arrays are only reset for generation type 7. Every other generator adds with += on top of whatever the previous generator left behind. With two generators, the second one books its own values plus the first one's. The error grows with the number of generators.

I am clearing qHG[i] and qout[i] at the top of the month loop for every generator, before any branch runs. I prefer that to adding more resets inside particular branches. The fault comes from branch-specific resetting, and resetting once per generator and month covers all types, including ones added later. The += lines can stay as they are, because they then add onto zero. The stale comment has to be rewritten to match.

The test builds a building with one zone and a P1FinalEnergy. It creates one DHW unit with P8OperatingData and two boilers. Each boiler gets fQ_x[0] = 100 and fQ_outg_g[0] = 1000. The ratio is 1 for January and 0 for every other month. I call the method on a P1Calc2011 and read the DHW value for January under the default energy source, which the test looks up with a null P1EnergySource. The expected value is 2200, each boiler's 1100 counted once. With the carry-over, the second boiler would probably have booked 2200 by itself, and the total would be higher than 2200. Which branch the boilers take depends on their generation type, and I still need to check that. Whatever the branch, the assertion pins down the total.